The fade-in and fade-out form effects always tick every 25 ms, and the tick interval cannot be chosen when the effect is created. Users want to write something like new FadeOut(form, 200) or new FadeIn(form, 200) to control how fast a form fades. The no-argument form should keep a short default.

Right now this constructor writes a literal 25 into both TimeInterval and _timer.Interval. The comment works out the timing from that value: 20 ticks of 5 opacity each, starting at 99, which comes to about half a second. The FadeIn constructor also hard-codes TimeInterval to 25. Callers could set TimeInterval after construction, but the natural place to choose the speed is where the effect is created. So I'll take an Interval constructor parameter and assign it where the literal is now. Its default should probably be 20 ms. The tick count doesn't change, so the comment should then say about 0.4 seconds.

FadeIn needs the same parameter, so both effects behave the same way. One edge case is worth checking: System.Timers.Timer rejects an interval of zero or less, so a bad value will fail at construction. The tests should create each effect with 200 and assert that TimeInterval reads back as 200. The existing default-path assertions on the form's opacity should stay in place.